Writing a CurrencyAdd back to XML throws a null reference when it came from FromXml and that XML lacked Name, IsActive or CurrencyCode. Round-tripping partial XML should just leave the missing elements out. The same fix applies to other QBFC request classes with the same pattern.

Today ToXml calls IsSet() directly on _name, _isActive and _currencyCode. The existing comment says so: there is no null guard, so a FromXml result missing one of those elements throws when written back. The fields are probably only guaranteed non-null after the init constructor. FromXml leaves a field null when its element is absent. A caller who loads a partial request and serializes it again hits a NullReferenceException. I want a missing field treated like an unset one, so it is simply skipped.

One option is to make FromXml create empty value objects for every field. That would touch every deserializer and change what callers see afterwards. The smaller fix is to guard each field with a null check before IsSet in ToXml. I'm doing the same in ShipMethodAdd, VendorTypeAdd, CustomerMsgAdd and the other classes with this pattern, and replacing the old comments. A test should deserialize XML with only one of the three elements and check that ToXml emits just that element without throwing. It should also confirm that a fully initialized instance writes the same output as before.